When only some of the listed orders are selected and none of them has any lines left, the order-detail table keeps the lines it showed before. It should come up empty instead. Separately, the detail menu opened from its button appears at the wrong spot.

When only some orders are selected, the code assigns tbSiparisDetay only if ddt is non-null and has rows. With rows, it takes the data or, in one inner branch, only ddt's columns. An empty result is never assigned, so the table keeps the lines from an earlier selection. The user can then act on lines that belong to other orders or are already delivered. The all-selected branch already takes the empty result's columns. I want the partial case to do the same: clone ddt when it has no rows, so later column loops still work and no stale rows remain. A null ddt stays untouched, and I update the comment that describes the old behaviour.

The detail menu's Show call passes the grid's Top and Left in the wrong order, so the X and Y coordinates are swapped. I pass Left first. A test should list two orders, mark both orders' lines as fully delivered, pick one of them, double-click it, press the select button, and assert that tbSiparisDetay has zero rows.